The migration that links jobs to customers adds its two new columns to the Jobs table as required integers. Jobs that are already stored have no customer. They should end up with no customer link, not a made-up value that breaks the foreign key to Customers.

Right now Up() adds CustomerCode and Customer_Id to dbo.Jobs as non-nullable ints. Then it indexes Customer_Id and adds a foreign key to dbo.Customers.Id with cascadeDelete off. On a table that already holds rows, SQL Server has to fill the new non-null columns with some default. For Customer_Id that value is probably 0, and 0 would point at no customer, so the foreign key would likely fail or the data would be wrong. The simple fix is to make both columns nullable. Existing jobs then carry NULL, meaning "no customer yet", which is the honest state. I'm not backfilling a fake customer or adding a default value. That would invent data.

The index and the non-cascading foreign key stay as they are. The comment about rejecting deletes still applies. The model's Job entity probably needs nullable properties to match, and that needs a look so the model doesn't drift. A test should run Up() and render the operations with SqlServerMigrationSqlGenerator. It should assert that Customer_Id is added as a plain [int] with no NOT NULL.